A training saved in an earlier session stops being tracked properly after the game reloads. Its remaining time should keep counting down and be written back when the game pauses, so the training neither freezes nor loses progress between sessions.

When company data loads, the controller reads the saved CompanySkillUpdate row. It restores CurrentRunningSkillUpdateDurationLeft and the category, but it never sets CurrentRunningSkillID. The save on pause probably keys off that ID, so the restored training is likely never matched, and its DurationLeft is not updated. The start paths have related problems. The diagnostic scanner branches set the running ID and duration even when the purchase fails. The skill update branch sets the ID to NextLevelID before any charge, while the row it writes is probably keyed by SkillID. I want to assign the ID when the row is loaded, and assign ID and duration only in the success branches, using SkillItem.SkillID.

The window subscribes to several static events and never unsubscribes. Tests that build a fresh scene each time would then hit stale handlers, so I am adding an OnDestroy that detaches them. The test should insert a row with DurationLeft 100, then pause, resume, wait 10 and pause again. It should assert a stored value of roughly 88 to 91.